Three level-building bugs need fixing together. Ventiduct endings and ventiduct shell faces appear on the wrong sides: a lit window below a cell opens every side at once, while a lit window on a cell's own side is ignored unless it happens to be below. Two builders give their solid blocks a paraboloid shape when they should be bricks, like the rest of the level. One security-camera corner faces north-west while the other three corners face cardinal directions. Each ventiduct face should depend only on its own neighbour, blocks should be bricks, and cameras should face cardinal directions.

In the ventiduct ending builder and the ventiduct shell builder, every face has a condition of the form "neighbour is Empty or typeBottom is WindowLight". The first half checks the right neighbour, but the second half always checks typeBottom. It is a copy-paste slip. A WindowLight on the left, right or top is never noticed, and a WindowLight at the bottom opens the floor, ceiling, left, right and top faces all at once. I am changing each condition to compare its own neighbour (below, above, typeLeft, typeRight, typeTop) against both Empty and WindowLight. I am keeping the existing rule that Empty or WindowLight opens a face, and not adding new rules. I am also shortening the ending comment, which still says a side can get both a wall panel and an ending panel. It should only say where each panel sits.

Separately, two builders set Shape.Paraboloid on a PhysicalAppearance that has a height of 1 and side lengths. They should be Shape.Brick. In SecuritySystemBuilder, the right-wall-plus-bottom-wall corner uses Degree.NorthWest. Its comment admits this is the odd one out, so I am switching it to Degree.North and dropping the comment. The existing test that asserts NorthWest has to change to expect North.

For tests, the grid conversion that yields 8 elements should also assert that every element's Parameters.Shape is Brick. That probably covers both changed builders, though I still need to confirm that the grid reaches them. For the ventiducts, I will pass a WindowLight on exactly one side with walls everywhere else. Then I assert that there is exactly one Ventidact ending and pin its position: X of 4.025 for the left case and Y of 2.975 for the bottom case. For the shell with a lit window in that slot, I assert a single face at Y 3.05. Checking a single element is what catches the old behaviour of opening every face.